Three things go wrong in the main tracking window. When a device's statistic data is deleted, the application keeps treating that device as active, even though its data is gone. The statistics windows for every device type always open in the default language, whatever language the user has chosen. The drop-down menus under the Settings and Help labels open at the Device label's position instead of under the label that was clicked. The deleted device should drop out of active handling, the statistics windows should follow the chosen language, and each menu should open under its own label.

I'll start with the delete path. The handler starts `threadNew`, which runs the progress form, then sets `formProgressBar.AbordFlag = true`, which ends the progress form's Run loop, and shows the IDS_NOTIFY_DELETE_STATISTIC_DATA message. Nothing tells `MainController` that the device is gone. The controller probably keeps polling or displaying a device whose records are being wiped. That is the cause of the stale behaviour.

The fix is to call `MainController.getInstance().RemoveDevice(deviceId)` in that handler. I want it before the abort flag and the message box, so the controller lets go of the device before the user is told the data is deleted.

One thing still needs a look. The progress form's thread is already running when this call happens. If that thread or `RemoveDevice` reads state the other is tearing down, the order could matter. I should check what `RemoveDevice` touches before I rely on it being independent of the deletion work.

Next, the statistics windows. In two places (one opening the form modally with ShowDialog, one with Show), `FormStatisticsV18_2`, `FormStatisticsV12_2`, `FormStatisticsEA_2` and, in the non-modal path, `FormStatisticsM01_2` are built with a hard-coded `0` as the third argument. That argument selects the language, so these windows always come up in the language at index 0. The user's choice is already kept in `SettingLanguage.Language`, so I'll pass that instead.

I prefer passing the setting over having each form read the global itself. All seven call sites already supply the argument, so only the argument changes and the constructors stay as they are. I do need to confirm that the type of `SettingLanguage.Language` fits the third parameter of every one of these constructors, since it replaces an integer literal.

The modal path handles 88111, 88100 and 88503 but has no 88498 branch, unlike the non-modal path. Nothing about the language fix depends on that, so I'll only change the argument there.

Then the menus. Both click handlers show their menu relative to `labelDevice`, with only the vertical offset taken from `labelSettings.Height` or `labelHelp.Height`. The comment above the Settings call even says it opens at labelDevice's position. That is why both menus pop up in the wrong place. Passing `labelSettings` and `labelHelp` as the anchor control, with the same `(0, Height)` offset, puts each menu directly under the label that was clicked. The comment describing the old anchoring becomes wrong and has to go.

Tests should pin down three things. After deleting statistic data, the device is no longer held by `MainController`. With a non-default language selected, each statistics form type, opened from either path, uses that language. And the Settings and Help menus open at their own label's screen position, just below it, rather than at the Device label's.